When a client's version check against the master server finds the master server is older, the error screen shows a message meant for a server-side session. Players should instead see the client-facing message saying the master server has an older version.

In MultiplayerSession, the version mismatch branch computes versionDiff and, when it is positive, shows tNetErrorSessionClientMasterServerHaveNewerVersion. The else branch covers the case where the master server is older, but it looks up tNetErrorSessionServerMasterServerHaveOlderVersion. That is the "Server" variant of the key, a different context from this client path. The newer-version branch uses the "Client" prefix, so the older-version branch should match it with tNetErrorSessionClientMasterServerHaveOlderVersion. The UIState and SessionState passed to SwitchToInfoScreen stay the same. Only the translation key changes.

The client key probably does not exist yet in the translation tables, so I need to add tNetErrorSessionClientMasterServerHaveOlderVersion to every language file. Otherwise Trl.Get will likely return a missing-key placeholder. The server key probably stays in use elsewhere, which I still need to check. As written, the else branch also catches versionDiff equal to zero. I am not changing that branch logic here. A test should drive a lower master-server version and assert that the client-prefixed key is requested.